The department master screen still opens its edit window through the old lowercase name `frmquickdepartmentmasterupdate`. The rest of the project is moving its shared forms to descriptive names. This form refers to the edit window in three places: the edit button, Enter on the grid, and double-click on a cell. All three need to point at the renamed department edit form so the screen keeps building and keeps working. Behaviour should not change. Permission checks, picking the selected id and the show-only-if-hidden rule all stay as they are.

In `DepartmentMasterForm`, three handlers open the department edit window: the click handler, `DataGridView1_KeyDown` for Enter, and `DataGridView1_CellDoubleClick`. Each one checks the default form instance's `Visible` flag and calls `Show(Me)` only when it is false, so there is only ever one edit window open. In the key and double-click paths, it first checks `UserRights.IsAllowed("department_master", "Update")`, then stores `_selectedId` from cell 2 of the current row, then shows the form. The only problem is the name. The editor is being renamed to `DepartmentEditForm`, so references to `frmquickdepartmentmasterupdate` will probably stop compiling.

Other callers in the project are handled in different ways. Some go through `My.Forms.` and others drop an import and use the bare default-instance name. Here the old name was already used bare, so I'll keep that style and just swap the identifier. Adding a `My.Forms.` prefix would make no difference in behaviour. I'm not changing how the edit form gets the id. It probably still reads `_selectedId` from this form, either through the owner or a shared member, and I'll need to check that after the rename. The designer file and any code inside the edit form that casts its owner to `DepartmentMasterForm` also need a look, along with any string comparisons against the old form name. Other files compare `Owner.Name` against lowercase names, and a rename could break checks like that.

Edge cases stay the same. Enter still sets `e.Handled = True`. A denied permission still shows `UserRights.AccessDeniedMessage` and does not open the form. A second request while the editor is visible still does nothing. A test should open the editor from each of the three entry points and confirm that a second attempt does not open another window. It should also confirm that a user without Update permission gets the alert and no editor.